Several source files in the Native.Drawing and Technic areas have grown long lists of using directives. Many of them name namespaces the code no longer uses, and some may not resolve at all. These directives should go, leaving only what each file actually needs, so builds stay clean and warning-free.

This file in Phx.Components.Native.Drawing imports System, System.Runtime.CompilerServices, System.Windows.Media, Phx.Components.Data and Phx.Components.Data.PatternData.KnittingElements. It also imports about ten namespaces that probably nothing in the body uses. These include CalculatorEditFieldDatas, the KwMachine and Needles namespaces, DrawData, DataAdapters, SelectionTest, Up, and the Up serialization namespaces. They clutter the file, produce unused-using warnings, and tie it to assemblies it may not need. I will drop them and keep the five listed above. I will not reorder anything or switch to global usings, because this is purely cleanup.

The edge case is an extension method or attribute that is only reachable through one of the dropped namespaces. That kind of use is easy to miss by reading. The compiler is the check here: the project has to build with no new errors. In the sibling files, a few namespace imports become using static, so those files still need a look to confirm they compile. No behavioral test applies beyond a clean build.